A looping clip does not reliably restart from the beginning of its work area. When a clip with no keyframes, such as an empty one, is set to loop, playback does not wrap back to the start on each pass. Every loop should restart at the work area start, whatever the clip contains.

When a clip completes, is set to loop and is still the selected clip, the completion handler calls `StartPlay()` again, the same way a user's play request does. `StartPlay` only jumps to the work area start when the selected frame is outside the work area. Per its comment, it also does this only if some track has keyframes. A finished pass probably leaves the selected frame at or past `workAreaEnd`. With an empty clip, the keyframe condition probably keeps `moveToStart` false, so the restart begins where the last pass ended instead of wrapping.

I'll give `StartPlay` an optional `looping` parameter that defaults to false, so existing callers behave as before. When it is true, I'll OR it into `moveToStart` after the in-work-area check, and the loop restart in the completion handler will pass true. I prefer this to setting `selectedFrame` in the completion handler, because it keeps the jump-to-start path inside `StartPlay`. A test should play an empty looping clip and wait for several `UIEvent_AnimationBeganPlaying` events. It should check that the selected frame drops back more than once and that the player is still playing.